Some device commands that go out as UDP broadcasts do not reliably reach the network. Sometimes the packet is never sent, and any failure is lost silently. Each broadcast should be sent in full before the command carries on, so cameras on the LAN actually receive the commands.

Today each per-interface `client` calls `SendAsync` and never awaits it, so the code logs the hex dump and moves on without knowing whether the packet left. Any exception ends up in a task nobody observes. The global `globalClient` is worse. It is created bare and sends to `IPAddress.Broadcast`, but `Ttl = 64` and `EnableBroadcast = true` are set only after the send. A broadcast on a socket without the broadcast option is probably rejected, and that rejection disappears inside the ignored task.

I'll switch both sends to the blocking `Send`. These are tiny datagrams, and the callers are not awaiting anything anyway. I'll also set `Ttl` and `EnableBroadcast` in the object initializer, so they hold before the send. The later assignments become redundant but harmless. The other device-function files repeat the same pattern and get the same treatment. A test should check that the global broadcast completes without an exception and that the packet is sent.